The NuGet availability check in IsAvailable reports NuGet as missing whenever the subkey under InstalledProducts is not spelled exactly "NuGetPackage". The registry treats key names without regard to case, so the check should do the same. Otherwise NuGet-dependent features are wrongly turned off.

IsAvailable opens InstalledProducts under the IDE's HKLM registry root and returns false if that key is missing. It then asks for GetSubKeyNames and looks for a name equal to "NuGetPackage" using ordinal, case-sensitive equality. The registry resolves key names without regard to case, so a subkey written as "NugetPackage" or "NUGETPACKAGE" is the same key to Windows, yet this check misses it and reports that NuGet is not installed.

I'll keep the enumeration and change the comparison to string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal suits registry names and avoids culture quirks. I could open the subkey by name instead, but that would change the shape of the method for no real gain. The doc comment needs to say the match ignores case. Tests should cover three cases: the exact name gives true, a differently cased name gives true, and a missing InstalledProducts key still gives false.